The sensor short-circuit and sensor-break settings are labelled Low and High, which reads like a value range, not a fault signal. What they actually choose is whether the transmitter drives its loop current up scale or down scale when a sensor fault happens, and that is the standard terminology users expect. The two choices should be called UpScale and DownScale throughout the transmitter configuration, in both the NFC and Bluetooth paths. The bytes stored on the device must stay exactly as they are today.

The NFC transmitter configuration reads one switch byte for short circuit and one for sensor break. Today a value of 1 becomes ErrorIndication.Low, and any other value, 0 included, becomes High. On write, Low goes out as 1 and everything else as 2. Once the enum names the fault currents UpScale and DownScale, the mapping carries straight over: 1 becomes DownScale, anything else becomes UpScale, and on write DownScale gives 1 and UpScale gives 2. I also need to update the comment that explains the fallback for 0, so it uses the new names.

I'm renaming the enum members rather than adding new ones and keeping Low/High as aliases. Two names for the same value would let the UI and the serializers drift apart. A rename also makes the compiler point out every place that still refers to the old names. Those places probably include the Bluetooth configuration code, the view model that shows "Up"/"Down" and "Up scale"/"Down scale", and any presets. I'll go through them once the build flags them. The wire format must not change, so the byte values 1 and 2 stay exactly as they are. The asymmetric read, where 0 is treated as up scale and then written back as 2, also stays unchanged.

Tests should write a configuration with one field set to DownScale and the other left at its default, then read it back. They should check that DownScale survives the round trip and that the default comes back as UpScale. This needs to be covered for the NFC image, where the CRC must still pass, and for the Bluetooth string.